When a player's coins exactly equal the price in the shop, the price button shows the "can't afford" state, even though the player has enough coins. Exact-change purchases should look available, with the usual level-99 cap still applying.

In ShopInfoScript, the price button's texture depends on comparing IntCoin with IntPrice, and both branches use a strict greater-than. In the first branch, purchasable means ButtonTextureS[0]. In the second, it means ButtonTextureS[2], and that branch also requires IntBodyLv below 99. So with coins equal to the price, for example 200 coins against a 200 price, the button shows the refusal texture. Having exactly the price is enough to pay it, so the check is off by one. The nearby comment also says coins must "exceed" the price, which repeats the wrong rule.

I'll change both comparisons to >= and reword the comment to say coins "reach" the price. I'll leave the level cap alone. The actual purchase-on-click path probably needs the same comparison, so I still need to check it. Otherwise the button could show the purchasable state but still refuse the click. Tests should pin down three cases. At 200 coins, the button shows the level-up texture and a click leaves 0 coins and level 2. At 199 coins, the purchase is refused. At level 99, the purchase is refused no matter how many coins the player has.